The pipeline page that warns how many active releases use a pipeline no longer builds against the current data-access layer, because the release query now takes fewer arguments. The count and the warning must keep working as before, limited to active releases in the pipeline's application.

Today the page counts releases by calling DB.Releases_GetReleases with five arguments: the application id as int?, ReleaseStatus.Active, the pipeline's app-relative id, and two trailing nulls. It then takes .Count. The data layer's signature for this query probably now has one trailing filter fewer. Other pipeline pages are being brought in line with the same refreshed API, for example Environments_GetEnvironments taking no argument and Util.Variables being qualified. I'll drop the final null so the call matches the current signature.

I pass the remaining arguments by position and leave them in their existing order, so the filtering stays the same. Before relying on that, I still need to check that the parameter I removed was the unused trailing filter and not one of the middle ones. A test should pin down that the warning counts only active releases in the pipeline's application that reference this pipeline. It should also check that the warning's link resolves to the same set.